The public wrapper API uses placeholder parameter names everywhere: p0, p1, p2 and so on. This holds on the document interface and its implementation, the filtered element collector, edges, faces and other wrapped types. Anyone calling these methods sees nothing useful in IntelliSense or the XML docs. Named arguments such as GetElement(uniqueId: ...) are impossible, and telling the two Export overloads apart, or reading LoadFamily's out parameter, means going back to the Revit API. Every wrapper method should take meaningful parameter names that describe what each argument is. Behaviour must stay exactly the same.

Right now each wrapper method in the document class is a thin forwarding call. It unwraps the argument with Convert.getRevitObject, casts it to the matching DB type, calls the same-named method on RvtDocument, and wraps the result with Utils.Wrap. The logic is fine. The problem is only the signatures: every parameter is called p0, p1 and so on. The interface declaring these members uses the same names, so callers get nothing descriptive. For example, GetElement(string p0) gives no hint that the string is a unique id, and Export(string p0, string p1, ...) doesn't say which argument is the folder and which is the file name.

I'm keeping this a pure rename. I'll pick names that match what the underlying Revit call expects. The three GetElement overloads get id, uniqueId and reference. The two Delete overloads get elementId and elementIds. IsEqual gets other. Both Export overloads get folder and name, then views and options where they apply. Import gets file, options and view. SaveAs gets filepath. LoadFamily gets filename plus an out family. LoadFamilySymbol gets filename and name. get_PlanTopology gets level and EditFamily gets family. Inside LoadFamily the local out variable rvtp1 becomes rvtFamily so it reads alongside the renamed out parameter. I'm not touching any method bodies beyond the rename, any cast, or the GetAllElements union of type and non-type collectors.

Changing only the implementation would be a half measure. C# lets the class and interface disagree on parameter names, but named arguments follow whichever static type the caller holds. Callers typed against the interface would still see p0. So the interface declarations in the Core DB namespace need the same names, and their existing doc comments now sit over readable signatures. The filtered element collector, edge and face wrappers have the same pattern, and I'm renaming them in the same pass so the API is consistent. That gives names like filter, type, category, idsToExclude, viewId, other, face, parameter, index, point and direction. Other wrapper files probably follow the same template and need a look too.

Source compatibility is the main edge case. Positional calls are unaffected. Any code already using named arguments like p0: will stop compiling. That is unlikely but worth a quick search of the repository. Binary compatibility is not affected, since parameter names aren't part of the call signature the runtime binds to. The out parameter in LoadFamily keeps its position and its type. Overload resolution doesn't change, because only names change, not types or arity.

I considered adding XML doc comments per parameter in place of renaming. That would still leave named arguments useless and the signatures noisy, so renaming is the better fix. Documentation can come later on top of good names. I'm keeping the get_PlanTopology and get_IsCyclic method names as they are, because changing method names would be a breaking API change and is outside this task.

There is no behaviour to assert, so tests mostly need to keep passing. One useful check is a compile-time test that calls a few methods with named arguments. Good candidates are GetElement(uniqueId: ...), Export(folder: ..., name: ..., options: ...) and LoadFamily(filename: ..., family: out ...), all through the interface type. That pins down that the interface and implementation names match, and it catches any later drift back to placeholders.